The sensor list screen's tab bar and tab titles cannot follow the status bar colour, because the display logic contract gives no way to set them. Removing a sensor marker from the floor plan should also sync to the server unless a caller says otherwise.

This interface, probably the ListSensorsDisplayLogic contract that the presenter implements, is how the interactor talks to the presenter. It exposes DeleteSensorMarker(bool updateCloud), where updateCloud decides whether the marker removal goes to the server or only changes locally. There is no member for the tab bar colours, so the interactor cannot recolour the tabs when the status bar colour changes. I add TabViewColor and TabTitleColor as get/set Color properties, documented as following the status bar colour. The new ListSensorsPresenter already has backing fields starting at ThemeManager.Current.LannelorBackgroundColor and NavToolBarTextColor, and it needs matching public properties that raise change notifications. The page's SfTabView probably binds to them, which still needs a check.

I give updateCloud a default of true so that the usual caller pushes the removal to the server and only the local-only path has to pass false. A default on an interface method applies only to calls made through the interface type. Calls made on the presenter as a concrete type use the presenter's own signature, so its method should declare the same default. The Core.Utility.Extensions using looks unused here. Tests should pin down that calling DeleteSensorMarker() with no argument updates the cloud, and that setting TabViewColor and TabTitleColor raises property-changed notifications.